Several scripts carry small bits of dead or roundabout code: unused local variables and redundant `.transform` hops after `GetChild`. They trigger compiler and IDE warnings and make the UI code harder to read. The task is to tidy these spots without changing any runtime behaviour.

In this singleton's relationship-up routine, a `nextButton` is fetched from child index 3 of `relationshipUp` right after activation and then never used. It is a wasted `GetComponent` call and produces an unused-variable warning. Both dialog helpers also call `genericDialog.transform.GetChild(0).transform`. `GetChild` already returns a `Transform`, so the trailing `.transform` returns the same object. The `as RectTransform` cast can be applied to the child directly.

I'll drop the dead lookup and the extra hops. Behaviour stays identical: the same child index is used, the cast still gives null if the child isn't a `RectTransform`, and `Find("Dialog Text 2")` still runs against that same child. I'm applying the same cleanup in the other scripts that have similar patterns. No dedicated test is needed. The dialogs should still size to `width` and show the second body text.